The tap handler in the location tab should build and work alongside the new click bonus code. Right now its references to ClickBonusObject can bind to the wrong "ClickBonuses". Tapping a bonus lying on the field must find that object and pick it up before any building under it.

During a tap, the handler raycasts around the touch point. It declares cbo as ClickBonuses.ClickBonusObject and fetches it with GetComponent on any "BonusObject"-tagged hit. The class now lives in a top-level ClickBonuses namespace. This code sits inside UI.LocationTabs, though, and C# resolves the simple name ClickBonuses from the innermost scope outward. Something else named ClickBonuses that is nearer in scope, probably a member or type reachable from this class or the UI namespace, would shadow the namespace. I still need to confirm exactly what collides. Prefixing with global:: pins both uses to the root namespace and touches nothing else.

Renaming the clashing name would ripple into other files. A using alias would add a new name only this spot needs. I won't add a using ClickBonuses directive, because the bare name could still be ambiguous.

The logic stays as it is. A valid bonus ends the loop and wins over any building. A tagged object that lacks the component is still logged and skipped. Other mentions of ClickBonuses elsewhere in this file need a look too.

A test should tap a tagged collider that carries ClickBonusObject and check that cbo is set and takes priority.